The BasicApp startup test only checks that the File, Edit, Tools and Help main menus exist and have the expected caption text. It would still pass if a narrow window pushed a menu into the overflow area. The test should confirm that each of the four menus actually appears on the menu strip.

Right now the test takes l_App.MainMenu for "File", "Edit", "Tools" and "Help" and compares their Text against "&File", "&Edit", "Tools" and "&Help". That only proves the items exist and have the right captions, including the fact that Tools has no mnemonic. A ToolStripItem can exist with the correct text and still be dropped into overflow, or not placed at all, when the strip runs out of room. That layout failure is what I want to catch.

I'll replace the text comparison with an Assert.All over the four menu names. Each item's Placement must equal ToolStripItemPlacement.Main, which only holds if the item was laid out on the strip itself. This drops the caption check, so a change to the text or mnemonic would no longer fail here. I'll add a short comment stating the intent. The title assertion before it stays unchanged.